The countdown timer shows rounded seconds. It can display values like "1:60", and it runs ahead of the real remaining time. It should show whole minutes and whole seconds, truncated. Separately, after the laptop is placed, the player still looks like they are carrying something when they are not.

Right now the display takes the minutes as (int)Timer / 60, but takes the seconds as (Timer % 60) formatted with "f0", which rounds. So 75.6 reads "1:16", and any remainder above 59.5 shows as "60" while the minutes still show the lower value. I'll cast Timer to int before the modulo, the same way the minutes already do. Then both parts truncate and agree: 75.6 reads "1:15" and the seconds stay between 0 and 59. Padding with zeros is a separate choice, so I'm leaving it alone and updating the comment to match. Timer is clamped to 0, so a negative value shouldn't reach the display. A test should check 75.6 → "1:15" and 119.7 → "1:59".

In the laptop placement branch, the code sets Is_Carrying to true at the same moment it hides the laptop. That leaves the carry animation running. It should be false, the same as dropping any item. The book and lamp branches probably still need a look to make sure they reset Is_Carrying consistently.